The definition entry classes build their JSON in too many separate places. Each print helper (pretty print, entry info, exit summary, heavy pretty version, dictionary definition) builds its own object. A separate ToJson method writes another flat object whose key strings are unclear and do not match what the readers expect. The result is that output from one method cannot reliably be read back, and every fix to the format has to be repeated in several spots. All text output should come from a single serialized representation, so the keys and value formats agree everywhere.

Right now ToJson builds a six-member object: operation and attributes as integers, path and hash as strings, size as a number, and the write time as text from a custom format string. The key names it uses are unclear and do not line up with the keys the Deserialize and FromJson readers look for. Each print helper also calls its own builder: PrettyPrint uses CreatePrintVersion, WriteEntryInfo uses CreateEntryInfo, WriteExitSummaryInfo uses CreateExitSummaryInfo, PrintHeavyPrettyVersion uses CreateHeavyPrettyVersion, and PrintDictionaryDefinition uses CreateDictionary. So the same entry can come out as several different JSON shapes.

The root cause is that serialization logic is copied instead of shared. The same pattern shows up in the related BuildDefinitionEntry and UpdaterDefinitionEntry partials. There, Serialize, Deserialize and FromJson each carry their own key strings and their own handling of missing keys. I want one Serialize per entry to be the only place that decides keys and formats. The printers should only choose indentation and text mode. I could fix each Create* builder so their keys match, but that keeps the duplication that caused the drift. So I drop ToJson and point every printer at Serialize.

The field declarations move as part of this. In BuildDefinitionEntry, RelativePath, Attributes, LastWriting, Size and Hash move into the partial that keeps the writer. In UpdaterDefinitionEntry they leave that class, probably to live in UpdaterEntryBase along with the shared serialization. That needs a check. The Create* builders probably become unused and should be removed or confirmed dead. Any callers of ToJson elsewhere also need a look.

Some edge cases carry over no matter which writer wins. LastWriting is written through a custom format string and read with DateTime.Parse, which depends on the current culture. Size is a long stored as a JSON number, so precision past 2^53 is not guaranteed. Attributes and Operation are written as integers and cast straight back.

A test should check that every print method produces the same keys as Serialize, differing only in layout. It should also check that Serialize followed by Deserialize reproduces path, hash, size, attributes and write time.